The log data file repository no longer builds against the current filter and sort types. The filter's employee-number list is now `EmployeeNumbers`, and the tri-state null checks are the `...NullStatus` properties, such as `OldTimeNullStatus`. The sort keys are now `Id`, `IoDate` and `EmployeeNumber`. The repository should use these names so the project compiles again. The generated SQL must not change: the same `IN` lists, the same `IS NULL` / `IS NOT NULL` conditions, and the same sort columns.

The repository's query builder appends conditions to a StringBuilder based on the filter. An `IN ( ... )` clause on `[Emp_No]` is built from `filter.EmpNos` when that collection is non-empty. Then there are eight nullable-bool checks, `OldTimeIsNull` through `NewPrevDayIsNull`. For each, null adds nothing, true appends `[Column] IS NULL`, and false appends `IS NOT NULL`. The static constructor fills `SortColumnNames` with three entries, keyed `IdAsc`, `IoDateDesc` and `Emp_NoDesc`, which map to `[Id]`, `[IoDate]` and `[Emp_No]`.

The problem is naming, not behaviour. This file is the only one I am editing, so the filter class and `LogDataFileSortEnumeration` probably already expose the new names. That means this repository is what breaks the build. I should confirm against those types before editing, so that I match their exact spelling.

The old names were also misleading. The sort keys carried `Asc`/`Desc` suffixes, but the dictionary maps each key only to a bare column name, with no direction. Direction must therefore come from somewhere else, probably a separate sort-order setting, and that is worth a quick check. A key like `IoDateDesc` that could just as well produce an ascending sort invites bugs. Likewise, `IsNull` reads like a plain yes/no flag, but the property is tri-state. The comment above the block already spells out that three-state meaning, and `NullStatus` fits it better.

I considered keeping the old names on the filter and enum as obsolete aliases so this file would not need touching. That would keep two spellings in circulation and leave the misleading direction suffixes alive. Since this repository is the consumer that has to follow, updating it directly is cleaner. The SQL strings, the column names, and the structure of each branch stay exactly as they are; only member references change.

There are a few edge cases to respect. The employee-number branch still guards with `?.ToList().IsCollectionNotNullOrEmpty() == true`, so a null or empty list still adds no clause. The tri-state logic must keep its `HasValue` check followed by `== true`, so that false still means "not null" rather than being skipped. In the static constructor, `Dictionary.Add` throws on duplicate keys. The three new enum members must be distinct values, and if the enum now has extra members, such as leftover ones, those simply remain unmapped as before. I also need to search for any other use of the old names in this file, including the parameters bound for `@IoDateTo` and similar. Callers elsewhere that build filters or pick sort keys should be checked too, though by the scope here they presumably already use the new names.

A test should pin the generated WHERE fragment. With `EmployeeNumbers` set to a few values it should yield `[Emp_No] IN ( ... )`, and empty or null should yield nothing. Each `NullStatus` property should be exercised across null, true and false, checking for no clause, `IS NULL` and `IS NOT NULL` respectively. Another test should assert that `SortColumnNames` maps `Id`, `IoDate` and `EmployeeNumber` to `[Id]`, `[IoDate]` and `[Emp_No]`, and that it has exactly three entries.